In the setup code for the town center's advancement tab, the note explaining why the tab's buttons look up the open panel's tab when clicked sits below the loop that wires those buttons. It reads as if it were about the contract icons. It should sit with the buttons it describes, so the setup is easier to follow.

Right now the loop that runs over two slots for the advancement tab has no comment of its own. The note about buttons finding the panel's tab at click time appears after the loop, and after the line that assigns the module to the TownCenter's advancementModule. It sits directly above the comment about contract icons over the town center. Because of where it is, a reader can take it as belonging to the icon setup, when it actually explains the button listeners in the loop: the prefab's copy keeps the prefab's listeners.

I'll move the note onto the loop and expand it a little, so it also says what the two slots are: the next tier's shops to choose from and the contracts to pay out. Then I'll delete the stray comment. This touches comments only, so behaviour is the same and there is nothing to test beyond checking that it still compiles.